When a returned payment has no bank account (hesab_id is null) and the code goes on to look up the matching account, the balance and party computation fails on the nullable value instead of carrying on. Records with a missing account should be handled without an exception.

In both places that resolve the account for a returned payment, the lambda passed to db_linq.Tb_Hesabs.Where compares hesab_id against returnpayment.FirstOrDefault().hesab_id.Value. Calling .Value on a null nullable throws InvalidOperationException. The first place sits in the else branch after the chek_tafsili_id branch is not taken. The second runs without any such guard. If Tb_Hesabs is a LINQ-to-SQL table, the outer value is probably evaluated locally while the query is translated, so a null hesab_id breaks things before any SQL runs. Comparing against the nullable directly lets the provider handle the lifted comparison, so a null simply matches no row.

The smallest fix is to drop .Value in both spots and leave the rest alone. An explicit HasValue check would add branching for no real gain. One problem stays open: with no matching row, hesab.FirstOrDefault().tafsili_id would still throw a NullReferenceException right after. I still need to check whether that path is reachable and how it should behave. A test should feed a returned payment with a null hesab_id and check that the Where/.Value step no longer throws.